The ActorViewer code has several local variables with meaningless or misleading names. The struct readers return a value called `stuff`. A `BinaryWriter` is named `br` as though it were a reader. The bounding-box corners are `t` and `t2`. These names make the binary parsing and geometry code harder to follow and review. They should be renamed to say what they hold, with no change in behaviour.

The struct readers for `GenesisVector3D` and `geBody_Bone` work the same way. Each reads `Marshal.SizeOf` bytes from the `BinaryReader` and pins them with a `GCHandle`. It marshals them into the struct, frees the handle, and returns a local named `stuff`. That name says nothing about the value, so I'll call the locals `vector` and `bone`. The pin-and-free sequence and the comment about freeing the handle stay as they are. The rename is purely local, so the marshalling and handle lifetime don't change.

The same kind of cleanup belongs in the neighbouring ActorViewer code. The header writer wraps `headerStream` in a `BinaryWriter` but names it `br`, which reads as a reader. It should become `bw`, with every `Write` call updated. In `getModelMiddlePoint` and `getBoundingBox`, `t` and `t2` are the two outputs of `actorBody.BoundingBox`, used as the lower and upper corners. `min` and `max` state that directly. I have to keep the order of the `out` arguments and `Point3D.Subtract(max, min)` exactly as they are, so no corner gets swapped. Only locals are renamed, so the compiler is enough to catch a missed reference. A test should pin down that the middle point and bounding-box vertices are unchanged for a known body.